Loading some FM8 files goes wrong in three ways. A plain text file, or any stream without the expected section marker, makes the loader hang forever instead of reporting "Incorrect file format". The "info" chunk can come back empty or cut short, so tags such as FM8-Tag-1 are lost. Loading by path can leave the file open when parsing fails. Each case should fail cleanly or return complete data.

LoadNFM8_ReadUntilSection loops in 20-byte strides, reading a 5-byte marker with br.ReadBytes(5). At the end of the stream ReadBytes just returns an empty array, which formats as an empty string. That never equals the section, and the following ReadBytes(15) is empty too, so the loop never ends. I'll read the marker through ReadBlock instead. It probably already throws the "Incorrect file format" exception on a short read, which I still need to confirm. That gives a clean failure without a separate end-of-stream check in the loop, and I'll note this in the doc comment. The 15-byte skip can stay as it is, because the next marker read catches the end.

The info chunk is built with a StreamWriter over a MemoryStream, but it is never flushed, so buffered lines never reach BaseStream. A Flush before adding it fixes that. LoadFM8(string) closes its FileStream only on success, so I'll wrap it in using. For tests, I'll check that the LZF path's info chunk holds "FM8-Tag-1=Keys". I'll also load ASCII text inside a Task with a timeout, so a hang fails the test instead of stalling the suite, and assert the format-error message.